The migration that creates the billing configuration table declares SurchargePercent with an invalid precision and scale: the scale is larger than the precision. Applying it to a fresh SQL Server database fails, so no new database can be set up. The column needs a valid decimal definition that holds percentage values.

In the table-creation migration, SurchargePercent is typed as "decimal(3,5)". In SQL Server the first number is the total digits and the second is the digits after the point. Scale cannot be larger than precision, so the CREATE TABLE statement is probably rejected when the migration runs. The intent was clearly the other order. Swapping to "decimal(5,3)" gives five digits with three after the point, which covers values up to 99.999. That fits a percentage, or a fraction if the app stores it that way. The neighbouring MinMarginOnMatl uses "decimal(4,2)", which has the same shape.

The migration may already exist in some databases, so I should check whether adding a new migration would be safer than editing this one. Since the broken one likely never applied, fixing it here seems reasonable. The model snapshot and the entity configuration (a HasColumnType or precision attribute) probably carry the same mistake and need a look too, or the next scaffolded migration will bring it back. A test should apply all migrations to an empty database and then store and read back a surcharge percent value.